On RndvContextDetails, setting DESCRIPTION should go to the language instance whenever a language-update delegate has been assigned through IHasLanguageEntity. Today the setter's reference does not bind to the property that holds that delegate, so the localized path is unreliable. RndvCn, RndvCs, RndvComment and RndvScht need the same fix.

The DESCRIPTION setter checks UpdateLanguageInstanceDelegate. If it is not Nothing, it calls it with the DESCRIPTION metadata from LanguageMetadataCache, the value and Me. Otherwise it writes DESCRIPTION_MAIN. But the property that implements IHasLanguageEntity.UpdateLanguageInstanceDelegate is declared as _AddLanguageInstanceDelegate. The Implements clause maps the interface member, but it does not make that name visible inside the class. So the setter's reference does not reach the delegate stored through the interface. What it binds to instead, if anything, still needs a look. I'll rename the private property to UpdateLanguageInstanceDelegate so the name in the setter is the property itself. The Implements mapping and the Private scope stay as they are.

Once the name resolves to a delegate-typed property, writing the call as Name(args) is ambiguous in VB. It can read as indexing the property rather than invoking the delegate, so I'll call .Invoke explicitly. While loading, the delegate is Nothing and the value should still fall through to DESCRIPTION_MAIN. RndvCn, RndvCs and RndvComment have the same pattern and need the same two edits. RndvScht needs the rename of its AddLanguageInstanceDelegate property. A test should assign a delegate through IHasLanguageEntity, set DESCRIPTION, and check that the delegate receives the DESCRIPTION metadata, the value and the entity. A second case should confirm that with no delegate, DESCRIPTION_MAIN is written.